The timer flyout coordinator hardcodes the full panel size, 580 wide and 400 tall, when it switches the flyout between compact and full modes. The wanted outcome is that these dimensions come from the panel's own definition, so a resize of the panel cannot leave the coordinator's sizing out of step.

In TimerFlyoutCoordinator, two code paths set the root size directly. Collapsing to compact sets _root.Width to 580 and _root.Height to compactHeight. Expanding to full sets 580 by 400. It then repositions the panel so the digit band stays put, via SetCanvasPosition and CapturePositionAsUser. These literals probably duplicate the panel's layout size. If the panel is ever resized, the flyout would be clipped or padded, and the digit-band alignment math would drift. I'll have both paths read TimerFlyoutPanel.FullWidth, and the expand path also read TimerFlyoutPanel.FullHeight. Those fields need to exist on the panel with the current values, 580 and 400. The panel's own layout should use them too, which I still need to check. compactHeight stays a parameter, since it is already computed.

This matches the same cleanup elsewhere, where BoardInBoardSession.MaxPages replaces a literal 50. Behaviour should not change. A test should pin two things: after expanding, the root size equals FullWidth by FullHeight; and a toggle to compact and back leaves the digit band's canvas Y unchanged.